When I pick an alert and its chart fails to load, the busy indicator never goes away. This happens, for example, when the alert's server is no longer among the monitored servers. The view stays stuck as "busy" and nothing tells anyone what went wrong. The failure is swallowed inside the background work.

A failed chart load should always end the busy state, just as a successful one does. It should also leave a log entry explaining the problem, so the UI stays usable and the cause can be traced.

ViewMeasurementConfigSettings sets IsBusy to true and leaves it set, expecting the chart load that the caller runs next to clear it. That load happens in a Task.Run lambda. The lambda widens the time range: a zero-length range gets an hour on each side, and a range under one hour has its start moved an hour back. It then looks up the measurement and builds a ChartDataSourceConfig, either per device or for the single monitored object. Finally it assigns SelectedChartData, makes IsServerAlertSelected visible, and sets IsBusy to false as its very last statement.

The problem is that IsBusy = false only runs if everything before it succeeds. Several steps can throw. The server lookup calls SingleOrDefault and then reads .Model straight off the result, so a serverId missing from MonitoredServers gives a null reference. GetMeasurementById probably returns null for an unknown id, and then measurement.Settings throws. InitializeDevices and the ChartViewModel constructor may touch data access too. Any exception faults the task, nothing observes it, and the busy flag stays true for good. Nothing gets logged either, so the user sees a spinner and we see nothing.

I'll wrap the whole lambda body in try/catch/finally. The finally block clears IsBusy. The catch logs the message through Logger.Error, and the class probably uses that logger already; I should confirm it accepts a format string with arguments. The existing body stays the same apart from indentation, and the success-path assignments stay inside the try. On failure, SelectedChartData and IsServerAlertSelected are therefore left as they were, and we don't show a half-built chart. I'll also add a short comment in ViewMeasurementConfigSettings saying where the flag it raises gets cleared, because a reader otherwise sees it set with no matching reset.

I also weighed other options. One is to attach a ContinueWith to the returned task and reset IsBusy there. That splits the logic across two places and still needs the exception read so it counts as observed. Another is to guard just the known null cases, such as the server lookup. That fixes one symptom and still leaves any other exception hanging the flag. Clearing IsBusy back in ViewMeasurementConfigSettings would hide the spinner before the chart is ready. A finally inside the lambda covers every path in one place and keeps the reset next to the work it brackets.

There are a few edge cases. The success path must behave exactly as before, with IsBusy cleared after the chart and visibility are set, and the finally gives that. Only ex.Message is logged, so the stack trace is lost. I'll accept that for now, but a richer logger overload may be worth checking. The lambda still writes SelectedChartData and IsBusy from a pool thread, as it did before, so I'm not changing threading here. The existing comment above Task.Run already talks about which thread these run on. The local monitoredObjectId inside the lambda shadows nothing that matters, and I'll leave it as is.

A test should pin down three things. First, an alert whose serverId isn't among MonitoredServers for a DetailsPerRuntime measurement. After the task completes, IsBusy must be false, SelectedChartData unchanged, and an error logged. Second, an unknown measurementId should behave the same way. Third, a normal alert should still end with IsBusy false, SelectedChartData set to a chart covering the widened range, and IsServerAlertSelected visible. For the range checks, 10:00–10:00 becomes 09:00–11:00 and 10:00–10:30 becomes 09:00–10:30.